The shared `DataType` enumeration is moving to all-caps member names, for example `INTEGER`, `DATE` and `ENUMERATION`. The WPF controls, data templates, helpers and view models still refer to the old PascalCase members, so the UI project no longer compiles against it. Every reference needs updating so the project builds again. Cell alignment, markers, tooltips, filters and combo-box contents must behave exactly as before.

This cell template decides two things from `cell.dataType`. Boolean, Date, Enumeration and True cells get a drawn triangle marker. Integer, Monetary, Percentage and Decimal cells are right-aligned, and other types are left-aligned with room for the marker. For enumeration cells it also looks up the single closed enumeration header in the address. All of these comparisons name the old PascalCase members. Once the enum uses upper-case names they no longer resolve, so the fix is a mechanical rename: `BOOLEAN`, `DATE`, `ENUMERATION`, `TRUE`, `INTEGER`, `MONETARY`, `PERCENTAGE` and `DECIMAL`. I am not adding a compatibility alias or casting by value. Keeping both spellings would make the enum ambiguous and only postpone the migration.

The same rename applies in the text-box template, the filter selector helper's numeric/date switch, the open-header combo box and its selection handler, the boolean combo template, the validation results view model and the date value-management window. Some members may not be written with `DataType.` directly in front, for example under a using alias or a static import, so the full solution needs to compile to catch any stragglers. One behaviour does change: the tooltip formats `{cell.dataType}`, so it will now show the upper-case name. That is acceptable, but worth confirming. Tests should check that numeric types still right-align, that marker types still get the triangle, and that filter group visibility per type is unchanged.